The options page has two problems. Changing the password saves it exactly as typed. It should be saved as a salted hash, and the tests that read the saved value back as plain text need to change with it. Also, cancelling the custom-image picker on a newly opened options page drops an image that was already set. A cancel should always leave the current image in place.

The change-password test currently decodes Settings.Default.Password with Encoding.Default and expects "next", both after a change and after a cancelled change. Once the new-password form stores a random 16-byte salt followed by a PBKDF2 hash, those bytes can never decode to "next", and the salt means I can't know the exact expected bytes ahead of time. So I'll capture the stored value after the change and assert two things. First, it no longer equals the old Pass bytes. Second, after the cancelled second attempt, it is byte-for-byte the same as the captured value. I could recompute the hash from the stored salt, but the unlock tests already check that the stored hash accepts the right password, so I won't repeat that here.

For the image picker, btn_lockscreenimage_Click calls ShowDialog and ignores the result, then checks FileName. On a fresh Options page the dialog's FileName is empty, so a cancel falls through to restoring the built-in picture. The fix is to return early unless the result is OK. The test has to use a new Options instance. On the same page, FileName still holds the earlier pick, so a cancel would pass even without the fix. I'll click the dialog's cancel button through When<Form>, matching on the DialogForm type name, and assert that Custom_Image is still the png.